The circular panel code is hard to read because of noise that does nothing. Its dependency property defaults are written as casts, a value that is already a double is cast again, and small helpers store their result in a temporary only to return it. The circumference estimate hides a constant 1 behind a power-of-zero call and a multiplication by one. I want these cleaned up with no change at all to how children are laid out, so the code is easier to read and maintain.

In the CircularPanel, the CircleTotal and CircleBegining metadata defaults are given as (double)1 and (double)0, and the radialInterval expression ends with (double)CircleTotal even though CircleTotal is already a double. GetPointFromEllipse builds a Point, stores it in p and returns p. EstimateEllipseCircumference computes Math.PI times (1 times (width/2 + height/2) minus Math.Pow(width * height, 0)) and returns it through a temporary. In .NET, Math.Pow of any base to the zero power returns 1, including zero and NaN bases, so that term is a roundabout way of writing 1, and the factor of one does nothing.

I write the defaults as the literals 1.0 and 0.0, drop the redundant cast, return the Point directly, and reduce the circumference to Math.PI times (width/2 + height/2 minus 1). This gives the same values for every input, which is the point. The formula is an odd estimate of an ellipse's circumference, but changing what it returns would move every child and belongs in its own piece of work. Here I only make plain what the code already computes. The GridCircularPanel carries a copy of the same helper, so I simplify it the same way. In the same sweep I fix the pointOnCirle spelling in its arrange loop and have the custom stack panel's MeasureOverride return its accumulated StackPanelDesiredSize directly, instead of building a new Size from the same width and height.

A test should pin down that nothing moves. For a few final sizes and several CircleTotal and CircleBegining values, both whole and fractional, the rectangles each child is arranged into should match what the panels produced before. The circumference helper should return the same numbers for ordinary sizes and for zero width or height.